When a DoIP configuration object's collection properties (routing activations, connection refs, socket connection refs) are set through the generic by-name property setter, the call does not report success. The setter should report the property as handled, like it does for the other properties, so callers can rely on the result.

In the generic property-setting method, each property branch checks propertyName and assigns the value. For the collection properties DoIpRoutingActivations, DoipConnectionRefs and SocketConnectionRefs, the branch walks an enumerator and adds each item to the collection. After the loop, control falls out of the if block and goes on to the next name comparisons, such as "DoipChannelCollectionRef", "GeneralInactivityTime" and "UseMacAddressForIdentification". None of those match, so the method probably reaches its fallback and returns false, even though the items were added. A caller that checks the result would treat the property as unknown.

The fix is to return true right after each of these loops, matching how the scalar branches probably end. I am not changing how items are added. Other generated classes probably have the same missing return in their collection branches, so they still need a look. A test should set each collection property by name, then check that the call returns true and that the collection holds the given items.